Callers reach the same GUI and timing services of MainManager under several different accessor names: GetPopupManager, GetGUIManager, GetGuiManager and GetGameTime. This makes the code inconsistent and harder to follow. Every call site should use the single agreed accessor name for each service, so the codebase reads and builds uniformly.

In PlasmaFusion, the home-scene input handler returns early when MainManager.Instance.GetPopupManager().IsAnyGUIShown() is true. The blur coroutine advances using MainManager.Instance.GetGameTime(), once before its loop and again each step. Other classes reach what is probably the same services under different names. LobbyUIControl calls GetGUIManager, CommonUIIntroDialogue calls GetGuiManager, and AI transitions, MonsterLogic, EffectMove and GamePlatform call GetGameTime. The target names are GetCommonGUIControl and GetTime, and I am switching every caller to them rather than leaving the old names as aliases, so that one spelling remains.

Behaviour should stay the same only if GetCommonGUIControl and GetTime return exactly what the old accessors did. I still need to check that in MainManager. The blur step takes the difference between consecutive GetTime readings, so it relies on GetTime being the paused-aware game clock and not real time. The accessor definitions and any callers in files I haven't touched yet also need updating. A test should confirm that the blur still stalls when the game clock stops, and that clicks are still ignored while a popup is open.